Licence states are defined twice: once in the variables module and again in ModPostVersion, kept equal only by a comment. Anyone reading or changing licence code can't tell which set is authoritative, and the two can quietly drift apart. I want a single definition used everywhere: the main form, the shared `Licence` variable and the tests. Behaviour must not change.

ModVariable declares a `Licences` enum with DemoNotRegister = 0, RegisterMonth = 1, RegisterYear = 2, RegisterAll = 3, Test = 4 and DemoRegister = 10. Its own summary says these are the same values as ModPostVersion.EcLicence. The shared `Licence` field is an Integer defaulting to `Licences.DemoNotRegister`. FrmMain's Select Case builds the licence label from `Licences` members, and LicenceTests and WebTests assign and compare against them. That is two names for each state, and nothing but the comment ties them together. I'll delete `Licences` and point everything at `EcLicence`. Going the other way, keeping `Licences` and dropping the ModPostVersion enum, probably touches more code, because that module owns the values. The mapping is Demo, Mois, Annee, Full, Testeur and DemoEnregistrer.

`Licence` stays an Integer on purpose, because -1 still means a server error and that isn't an enum member. I'll only reword its comment to name EcLicence. The default, the Select Case branches, and the assignments and CInt comparisons in the tests all move to the new names. Other uses of `Licences` elsewhere in the project still need a search, since removing the enum will break any I miss. The existing tests should keep pinning that a fresh demo start leaves `Licence` at Demo and that the About box still shows "Test" for Testeur. They should also confirm the licence is re-checked back to Demo afterwards.